The report designer cannot build its section tab bar from the designer window alone, so the strip of section tabs along the bottom of the report window does not come up with its controls. It needs its background-mode toggle and its left and right scroll buttons, each wired to the tab bar's handler of the same name. The toggle must stay pressed so that background mode can be read from it. Without this, users cannot switch between the report's sections or turn background editing on and off.

Today rpTabBar has its handlers but no way to be constructed from the designer. BkGndBtn reads the Pressed state of oBkGndBtn, and other code relies on oDesigner, nLeftTab, aPoints and the left and right buttons. Nothing sets any of these up, so the bar is unusable as it stands. The ruler bar, band bar and band controls are getting the same kind of constructor. Each takes the designer as args[0], and the ruler and band bar pass a fixed child ID to the base: 101 for the ruler and 102 for the band bar. I give the tab bar 103 to keep that pattern.

In the constructor I store args[0] as the rpDesigner, start nLeftTab at 1 and begin aPoints as an empty array. I then create three 16×16 speed buttons along the top edge at x = 1, 17 and 33, with IDs 1, 2 and 3. I would rather not add a separate click router. Each button gets a HyperLabel, BKGNDBTN, LEFTBTN or RIGHTBTN, so a click runs the method of that name. The background button is the special case. BkGndBtn casts it to cRadioButton and reads Pressed, so a plain push button would never report a down state. I give it the explicit style 0x50001003 (WS_CHILD | WS_VISIBLE | BS_AUTOCHECKBOX | BS_PUSHLIKE) so it latches. It shows the RPTABBACKUPICON icon and no caption. The arrow buttons keep their text captions "<" and ">".

Dispatch also needs to be marked unsafe, probably because its body works with raw window handles or pointers. The WM_NCHITTEST handling itself does not change. A test should build the tab bar on a designer and check that oDesigner is set, nLeftTab is 1 and aPoints is empty. It should also check the three buttons' IDs, positions and hyperlabels, and that clicking the background button toggles Pressed and stays down until clicked again.